The new-payroll detail form has no test for two things users depend on. When a payroll contract's active employees are loaded, each line should show its select tick. If the user clicks a line's tick off and then submits, that employee must be left out of the saved batch. Edits to other lines, such as a changed amount, must still be kept. A regression here would quietly pay someone who was meant to be excluded, or drop an amount correction. I want a UI-level test that pins down this whole flow, from loading the lines to the saved rows.

FrmNewDetailPayroll fills its dataGrid from the contract's employees. Each line has a SelectCheckBox column and an Amount column. The value stored in the tick cell appears to be a string: an unticked line is expected to hold "0", while its FormattedValue reads as false. Any check therefore has to look at both the stored value and what the user sees, because a mismatch between them is exactly how a line could look unticked and still be saved. The Amount change handler probably writes back into its own cell, so it re-enters itself. I want the test to show that this settles after one round and does not loop or undo the edit.

I'll build the data the same way the other tests in this class do. I start from ShippedDatabase.FreshCopy and the upgrade, then insert a contract of type Utils.CONTRACTTYPEFOREMPLOYEES and two active employees, Maria at 100 and Nikos at 50. The form needs an MDI parent to show, and I set Utils.culture to en-US so amount formatting is predictable. After Application.DoEvents, both tick cells should read true.

Simulating the click is the awkward part. Setting Value directly would skip the commit path a real click goes through. So I make the cell current, call BeginEdit, call DataGridViewCell's non-public OnContentClick through reflection, and then call EndEdit. That is closer to what the mouse does. Before the click, I change row 0's Amount to 120 so the re-entrant handler runs alongside it. The helpers Field and Click already exist in this test class for reaching private controls and pressing buttons. I fill payrollDescriptionTxt because submitting probably requires a description, then press onlySubmitBtn.

The test should pin down several things. Exactly one payroll header exists for the contract, read through getHeaderPayrolls with false, and Single() enforces the count. That header has exactly one detail line. The line belongs to Maria and carries 120.0, not 100. If Nikos's line were saved, or the amount edit were lost, the test would fail, and it names both risks directly. I close the parent form at the end so later tests start clean. No production code changes here. If the test fails, that failure points at the form's tick handling and needs a separate look.